The edit control still reads and writes inherited state through explicit accessor methods such as set_DoRefreshControl, set_RenderSize, base.get_WebFont and base.set_ScriptEvents, and it overrides the tab-order check as a method named get_ShouldRenderTabOrder. The base control classes are moving to ordinary C# properties, so this file needs to use DoRefreshControl, RenderSize, WebFont, ScriptEvents and ShouldRenderTabOrder as properties. Without that, the edit control falls out of step with its base classes and will probably stop compiling. Its behaviour must stay exactly the same. The browser-sourced value must still suppress a refresh, and tab order must still follow Editable and NonEditableAsLabel.

The edit control talks to its ancestors through accessor methods. When a value comes from the browser, SetValue assigns Text and then calls set_DoRefreshControl(false), so the same text is not sent back. The constructor calls set_RenderSize(true). The public WebFont and ScriptEvents wrappers forward to base.get_WebFont, base.set_WebFont, base.get_ScriptEvents and base.set_ScriptEvents. get_ShouldRenderTabOrder is an override that returns true when the control is Editable or NonEditableAsLabel is false. The base control is becoming property-based: UseFrame becomes a real property there, Editable and DoRefreshControl are assigned as properties, and the list box, checkbox and text controls get the same rewrite. So these calls have to become property accesses, or they will no longer bind.

I could keep thin get_/set_ shims in the base class for compatibility. That would leave two ways to reach the same state and keep the odd method-style override alive. A straight conversion is simpler. ShouldRenderTabOrder becomes an overriding get-only property and keeps its body as it is. The base declaration has to be a virtual property of the same name, and that needs checking. The WebFont and ScriptEvents wrappers keep their Browsable attribute and only swap to base.WebFont and base.ScriptEvents. The base. prefix still matters, because the wrappers share the base member's name and would otherwise call themselves forever.

Any other caller of the old accessors must move as well, including the other unshown controls; a build will find them. Tests should pin three things. A value set from the browser leaves DoRefreshControl false. A newly built edit has RenderSize true. ShouldRenderTabOrder is false only when the control is non-editable and NonEditableAsLabel is true. A round trip through WebFont and ScriptEvents should reach the base storage.